The wafer job is registered under one key string and looked up by several screens and workers. Each of them rebuilds that string on its own from the WaferWithoutPrealignment key enum. If the registration key changes, or someone renames the enum member, every lookup has to be found and edited by hand. A missed one quietly gets no job. Registration and all lookups of the wafer job should use one shared definition of the key, so they cannot drift apart.

In this user control the same long expression appears three times: in the inspect start path, in the real-inspect path with currentWaferData, and in the restore that runs after the settings dialog returns OK. Each builds `Bach.Job.WaferWithoutPrealignment.WaferWithoutPrealignmentJobKeys.WaferWithoutPrealignment.ToString()` and passes it to `Vinci.Auto.Job.GetMainJob`. JobRegister.Regist builds the same string again when it calls RegistSingleMainJob, and its own comment warns that renaming an enum member changes the key. Other places do the same, such as the loader code in the WinForms worker and the lot mapping code. Nothing ties these copies to one another.

I'll put a public static readonly string on JobRegister that holds this key. Regist will register the job with it, and every GetMainJob call for the wafer job will read it. That keeps the key next to the registration, where a reader expects it, and avoids adding a new class. A local constant in each file would not fix the drift, and a `const` won't compile because the value comes from `ToString()`. The resulting string is the same, so runtime behaviour should not change. The other files that look up this job switch in the same way. The WaferNoGraphic registration stays as it is, because nothing here looks it up. A test should check that `GetMainJob(JobRegister.WaferJobKey)` returns the WaferWithoutPrealignment WaferJob after Regist has run.